The stocks note builds the visibility of its two subtotal rows, "Main.Materiaux.Total" and "Main.Autres.Total", by calling the visibility helper with two states plus the item row. That three-argument form is being dropped in favour of a single default state and the row, so these calls must move to the new form. The "Autres" subtotal must keep its current rule: it shows only when the materials items are non-empty and the other-items group is visible. The "Materiaux" subtotal should still need both groups visible.

Both subtotal rows in the stocks note compute a pair of states from the item rows of "Main.Materiaux" and "Main.Autres". They return Visible only when both come back Visible, and Hidden otherwise. Three of the four calls go through Visibility.Visible with two VisibleState arguments before the row. Two of those calls pass Visible twice. The materials check in "Main.Autres.Total" passes NonEmpty as the second state, and the comment above it says so. Other notes are moving their subtotal and spacer rows to the two-argument Visibility.Visible(state, row). This file has to follow or it will probably stop compiling.

For the two calls that pass Visible twice, the translation is direct: keep VisibleState.Visible as the single state and keep the same row. The NonEmpty case can't simply lose its second state, because that would quietly make the "Autres" subtotal require visible materials items instead of non-empty ones. I'll express it with Visibility.NotEmpty(VisibleState.Visible, row), which states the intent by name instead of through a positional flag. I'll reword the comment so it no longer refers to a NonEmpty argument.

The combining logic stays as it is: both results must equal VisibleState.Visible, or the row is Hidden. I still need to confirm that NotEmpty returns Visible for a non-empty item set in the same cases the old NonEmpty form did. A test should pin down three things. The materials subtotal is hidden when either group has no visible items. The other-items subtotal shows when materials items exist and the other group is visible. The other-items subtotal hides when the materials group is empty.